Reading the saved configuration from a connected device sometimes fails with a null reference error while it gathers reference sensors. This happens when a device reports input, output or set reference sensors (including RJ reference sensors) but the matching calibrator list on the report/procedure object was never created. A single missing list should not break the whole read. The load should finish, and the sensors should be added wherever a list exists. This matters because users otherwise cannot load devices whose configuration leaves one of these calibrator collections unset.

In the routine that walks the saved module data over the USB port, each branch loops over an array of reference sensor IDs from `subresult.Result`. The arrays are `InputReferenceSensors`, `InputRjReferenceSensors`, `OutputReferenceSensors` and `OutputRjReferenceSensors`. For every nonzero ID it calls `CommHandler.GetSavedModuleData`, builds a calibrator through `GetFullCalibratorObject(usbPort, md, true, true)`, and adds it to `rp.InputCalibrator`, `rp.OutputCalibrator` or `rp.SetCalibrator`. The comment explains that the two true flags mark the sensors as external and as reference sensors, and that they go into the same list as the modules. Each call sits inside a try that catches only `CommunicationException`. So if the target list on `rp` is null, the `Add` throws a NullReferenceException. That exception is not caught there and ends the whole read.

The cause is that these lists are probably only set up under certain conditions, such as when modules of that kind were found earlier. The reference sensor arrays can still hold nonzero entries when that did not happen. I don't want to decide here what the right list would be. So the simplest fix that matches the intent is to guard each `Add` with a null check on the specific list it targets. There are six sites: two for input, two for output, two for set. Each one checks its own list.

I could instead create the list when it is missing. That would change what `rp` looks like to downstream code, which may treat a null calibrator list as "this channel not used". Setting it up here could then create phantom channels, so I'll skip it. I'm also choosing not to skip the whole loop when the list is null. Keeping the guard right at the `Add` makes each change as small as possible. The downside is that `GetSavedModuleData` still runs, and that can still throw `CommunicationException`, which is handled as before.

Edge cases: a zero sensor ID is still skipped. A null list now means those reference sensors are silently dropped. That seems acceptable, because there is no calibrator group for them to belong to. Nothing else in the file needs to change. Still, I should check where `InputCalibrator`, `OutputCalibrator` and `SetCalibrator` are assigned, to confirm that null is a legitimate state and not a bug upstream.

A test should feed a result with nonzero input, RJ, output and set reference sensor IDs into an `rp` whose matching calibrator lists are null. It should check that loading completes without an exception. With the lists created, the same sensors should still appear in them, built with the external and reference flags set.